A few spots in the upgrade controller carry noise that makes the code harder to read: casts to object before calling GetType while discovering ordered upgrade methods, a cast to IDisposable before disposing the database manager, and a temporary boolean that is returned right away in the upgrade-message handler. This should be tidied up with no change in behaviour.

When the controller finds the upgrade steps on the analyzed product, it casts analyzedProduct to object twice before calling GetType, once to enumerate non-public instance methods and once to compare DeclaringType. GetType always reports the runtime type, so the cast only adds clutter, unless the product's type declares its own GetType with new. That is unlikely, but I still need to check. The method filter, the OrderAttribute lookup and the OrderBy on Order stay as they are. One existing trap is that a picked method without the attribute would throw in the sort. I am not changing that here. In the message-raising method, storing UpgradeMessage(source, args) in bRes and then returning it is the same as returning the call directly. The guard on UpgradeMessage being non-null and _stopUpgrade being false stays, as does the false fallback.

The one edit with real risk is the disposal path. Calling _dbManager.Dispose() without the IDisposable cast compiles only if the field's declared type exposes a public Dispose. If its class implements IDisposable explicitly, the cast has to stay, so I have to check that type before I drop it. The order of Disconnect, Dispose, the exit log entry and SaveLog stays the same. Since nothing should change in behaviour, the existing tests should still pass. A useful check is that upgrade methods still run in Order sequence and that the shutdown path still disposes the manager.